The helper that copies one object's fields onto another takes its list of fields to copy under a different parameter name at each call site: updateFields, udfProps, columnIds, mapFields, mapProperty. Callers have to guess which one applies. I want a single parameter name, includeFields, used everywhere, and the cache Fill call should stop passing skus, packs and vendors.

Here, each line of dtoDetails is merged into its matching detail by LINE_ID, or one dtoDetail is copied onto every detail, through item.Extend(dto, updateFields: updateFileds). Only the fields listed in updateFileds are copied, and then AutoFillModelData runs. Other call sites do the same thing under other names: udfProps, columnIds, mapFields on DTO.AutoMapper.Extend, mapProperty. These are probably separate optional parameters or overloads that all mean "copy only these fields". I am folding them into one includeFields parameter so that every caller says the same thing and there is a single code path. I am not keeping the old names as aliases, because that would leave the confusion in place. Every named-argument call has to move to the new name, or it stops compiling. The callers I know of are this file, the solviria service, disassembly, VAS finish and the KPI rule. I still need to check the rest of the solution.

Separately, cacheService.Fill is called with skus: null, packs: null, vendors: null. Since all three are null, I am dropping them from this call, which probably goes with those parameters leaving Fill. A test should check that Extend with includeFields copies only the listed fields and leaves the others unchanged, including for the grouping-key builders, whose keys depend on that.